When debug tracing is enabled, the computer-selection dialog for analysing an account lockout leaves no trace of its handlers running, unlike other parts of the app that are being instrumented. Entry and exit of the page load and the OK-button handler should be logged when debugging is on. That makes it possible to follow the lockout-analysis flow while diagnosing problems, including the path where no computer was selected.

Today Page_Load fills the computer list and header on the first request only, and btnOK_Click either shows "Select a computer." in lblError and returns early, or adds a script that closes the RadWindow and passes the encoded selected value. I want a Tracer.LogEntrace call at the top of each handler and a Tracer.LogExit call at the bottom, each guarded by Constants.IsDebugEnabled, in the same style as the master page's Page_Init. That needs a using for ElreVan.Utilities. The early return is the catch: a return in the middle would skip the exit log.

I could wrap the body in try/finally, but the other instrumented handlers use a plain guarded call at each end. So I turn the validation into an if/else, with the error message in one branch and the close script in the other. Each path then falls through to a single exit log. The behaviour stays as it is: no selection means only the error text, and a selection means the script is queued. A test should check both OK paths with debugging on and confirm each logs one entry and one exit. It should also check that nothing is traced when debugging is off, and that the close script appears only when an item is selected.